In the FieldOfView aiming code, the local holding the quaternion built from the bullet direction is named as if it were a vector. That misleads anyone reading the turn-to-target logic. Rename it so it plainly describes the rotation it holds, with no change in behaviour.

Right now the method takes directionOfBullet as the target position minus bulletSpawnPoint.position. It builds a Quaternion from that with Quaternion.LookRotation and stores it in a local called rotationVector. It then zeroes that quaternion's x and z components and assigns it to transform.rotation. The name suggests a Vector3, which sits awkwardly next to directionOfBullet, the real vector. A reader could also assume that zeroing x and z acts on Euler angles, when it really acts on quaternion components. The existing comment already warns that the result is only an approximate, unnormalised yaw. I am renaming the local to bulletRotation, which matches the directionOfBullet naming and says it is a rotation.

This is a rename only. The zeroing, the assignment to transform.rotation and the later raise of directionOfBullet.y by one all stay the same, and fixing the unnormalised yaw is out of scope. The variable is local, so nothing outside the method refers to it. A test would only need to show that the resulting transform rotation is identical for a given target position.